Every test class in the PrisaRo test project defines its own private Tippe helper, which waits, settles the phone and then taps a label. The copies differ: some wait 550 ms and others 600 ms. There should be one shared tap-with-pause, so all tests pace their taps the same way against the app's half-second block on a second push.

Right now each test class, including this one with the download_dalvelia_katalog check, carries a static Tippe(Phone, string). It sleeps, calls phone.Settle() and then phone.Tap(label). The sleep is 550 ms in some classes and 600 ms in others. Most of them carry a comment to the same effect: the app ignores a second push within half a second, so a test has to wait the way a person would. Keeping copies in step by hand is fragile, and a new test file only tempts someone to add one more.

I'll move Tippe onto the Harness class and pull it in through using static PrisaRo.Tests.Harness. That way every existing call site keeps compiling unchanged and I don't have to prefix each call. The shared delay must stay above half a second. Settle still has to run before the tap. The helpers built on it, such as TippeNach, need to keep working. I also have to check for name clashes with other Harness members that come in through the static import. The existing tap-driven tests, plus the new checklist tests, are what cover this.